Importing a NORDEVIK EDI CSV breaks when a field is quoted. A comma inside quotes, as in a part name like "壳体, 左", splits the field in two and shifts every later column. The quotes themselves also stay in the data. Quoted fields should import as one value, without their surrounding quotes, and a doubled "" inside a quoted field should become one literal quote.

Right now the reader handles each line from sr.ReadLine() with strLine.Split(','). Every comma starts a new field, and quote characters get no special treatment. So "壳体, 左" becomes two fields, and the following columns (quantity and the rest) land under the wrong headers. The header row goes through the same split, so a quoted header would suffer too. I want to keep the existing rules: the header sets the column count, extra fields are dropped, and missing fields stay empty. Only the way a line becomes aryLine should change. A general CSV library or a regex would be more than this loop needs, so I'll walk the characters. A bQuoted flag toggles on a quote that opens an empty field, or on any quote while already quoted. A "" inside quotes adds one quote and skips the next character. A comma outside quotes closes the field.

Edge cases: a quote in the middle of an unquoted field stays literal. A quoted field that spans lines won't be handled, because input is still read one line at a time. For the test, I'll rewrite a generated NORDEVIK file so the supplier name contains "" escapes and the part name contains a quoted comma. Then I'll check that 供应商名称, 零件号, 零件名称 and 要货数量 in h_v_EDI_NORDEVIK_EnvelopRecEntryList come out as 北方"供应", PN-1, 壳体, 左, and 12.